In the timeline view's column resize handling, the result of the resizing helper is stored in a local called `eventResult1`. The name says nothing about what a true or false result means for the resize, so it is easy to misread. The name should make plain that true means the resize continues and false cancels it, without changing any behavior.

In both OnElementAdjustmentStart and OnNewDeltaX, the bool returned by UltraTimelineView.ColumnResizingHelper lands in a local named eventResult1. A true result lets the drag go on. In OnNewDeltaX it also means the new width is stored in lastResizeWidth. A false result calls EndResize(true), which, per the comment, cancels the resize and erases the line. The name eventResult1 hides this meaning and hints that there might be other results. I rename it to continueResize in both methods so the checks read as intent: if (continueResize) store the width, if (!continueResize) end the resize.

This is a rename only. The arguments passed for each phase (Beginning with MouseDown, Continuing with MouseDrag), the order of the width store and the EndResize call, and the comments all stay as they are. I could merge the two ifs in OnNewDeltaX into an if/else, but I leave that structure alone to keep this change purely about naming. Each local is confined to its own method, so nothing else refers to it. The existing resize tests should pass unchanged, and no new test is needed.